Double-clicking a column header in the video grid should sort by that column, and a second double-click should reverse the order. This works on .NET but does nothing under Mono. Header sorting should behave the same on both runtimes.

Right now the grid wires Grid_ColumnHeaderMouseDoubleClick to DataGridView.ColumnHeaderMouseDoubleClick. Mono never raises that event, so on Mono the handler never runs and header sorting is dead. I could add conditional wiring per runtime. Simpler is to listen to the plain MouseDoubleClick, which both runtimes raise, then call grid.HitTest at the mouse position. When the hit type is ColumnHeader, I build a DataGridViewCellMouseEventArgs with the hit's column index and row -1 and pass it to the existing handler. The sort logic stays untouched, and it runs through one path on both runtimes. Double-clicks on cells, row headers or empty space fall through without effect, and cell double-clicks still go through CellMouseDoubleClick.

The existing sort test calls the handler directly with a header-row mouse argument, so it would skip the new route. It should instead invoke OnMouseDoubleClick on the grid at a point inside the "name" header's display rectangle. Then it asserts ascending order, then descending order, and that the sort glyph shows Descending. Once that is done, nothing calls TestApp.Mouse with a null file any more, so its special case mapping null to row -1 can go.